The DAL test suite has the same setup code copied into many test classes. Each one builds its own group types, detail groups, catalog items, vouchers and journal entries, either through small private helpers or long inline object initializers, and opens a transaction by hand to save rows. The copies have drifted: some set `MaAo` and some don't, and some set `Flag` and some don't. I want one shared, consistent way to create this test data, available to every DAO test, so that the tests read as what they check rather than how rows get saved.

Right now `CatalogTest` has its own private `Nhom(ma, typeID, stt)` helper and a static `ChiTiet(nhom, ma, maAo, cha)` helper. `Nhom` looks up or creates a `DMS_NhomType` with ID "T" + typeID and saves it through `DMS_NhomTypeDao.Savetype`, then saves the group through `DMS_NhomChiTietDao.SaveRow`. Other test classes redo the same work inline. The fixed-asset test creates types with IDs like "TS" and "KH". The inventory test creates "HH" and leaves `MaAo` off its catalog items. The voucher test has a private `ChungTu` builder tied to its own `phieuThu` and a private `DinhKhoan` builder. Several places also open a transaction, call `Session.Save` on each object and commit.

I'm moving all of this into the `DaoTest` base class, which already has a static `TaiKhoan` builder. I'm adding a `Save(params object[])` helper that saves everything in one transaction. I'm also adding a protected `Nhom` with a default `typeID` of 1. It sets `MaAo = ma` on the group and saves the type and the group together through `Save`, not through the DAOs. Setup shouldn't depend on the DAO methods under test, since those are what the tests check. There's one thing to think about. When the type already exists, `Session.Get` returns the tracked instance and saving it again should be a no-op for NHibernate. I expect that to hold, because `CatalogTest` calls `Nhom("KH", 4)` and `Nhom("NCC", 4)` back to back.

`ChiTiet` becomes a protected static with `maAo` defaulting to `ma`. That lets the calls whose `MaAo` equalled `Ma` drop the second argument, so `ChiTiet(khach, "A", "A")` becomes `ChiTiet(khach, "A")`. Children still pass their explicit path, such as "A^A1". Catalog items in other files that had no `MaAo` now get one equal to `Ma`. That's probably harmless, but those assertions need a look. `ChungTu` takes the `DM_LoaiChungTu` as a parameter and keeps the "PS" default for `Flag`. Callers that never set a flag pass `null` explicitly, so their vouchers keep a null `Flag`. `DinhKhoan` always sets `Flag = "PS"`, which the fixed-asset and inventory rows didn't set before. I need to check that nothing they exercise filters on the flag.

In `CatalogTest` I'm deleting both private helpers and replacing the four-entity transaction block, the `DM_ChiTietVatTu`, `TaiSan`, `HopDong` and `Lai` rows sharing `a.ID`, with a single `Save(...)` call. The other test classes switch to the shared builders, and their private copies go away so nothing shadows the base versions.

Group type IDs change in some tests, for example from "TS" to "T4". They should only matter through `TypeID`, but any assertion or query that uses the type's string ID has to be checked. No production behaviour changes here, so the tests should be run to confirm that every existing assertion still passes unchanged, with the same counts, the same `MaAo` outcomes after `UpdateMaAoDanhMuc`, and the same balances.